The control library declares its own IWlanDut interface, while the test suite has another interface with the same name. Having two copies of one device-under-test contract is confusing and lets them drift apart, and DUT classes end up fully qualifying every test-suite interface to avoid ambiguity. We want one IWlanDut definition that all DUT classes implement.

This namespace currently declares IWlanDut with SetUpTx, SetTxPower, TurnOffTX, SetUpRx, GetRxReport (returning counts and RSSI through out parameters), ResetRxPacketCounts and Disconnect. DUT_IPQ807x, however, implements RALNOZA.CTE.WLANTestSuite.IWlanDut and its sibling interfaces by full name, probably so that the local copy does not capture the unqualified name. I could rename the local interface or have one extend the other. Both options would still leave two contracts to keep in sync, so I am deleting the local declaration. Unqualified IWlanDut, IWlanRxCal, IWlanReg and the rest should then resolve to the test-suite types, and I can drop the long prefixes from the class declaration.

Removing it has knock-on effects. I still need to find every reference to the local IWlanDut. Several call sites pass txChainMask to WlanTestSharedInfo.GetSISOChainNumber and SetUpTxDefault, and those now need an explicit cast to Phone.WLAN_CHAIN_MASK. The calibrate call switches its result arguments from ref to out. The checks that matter are that the project compiles, that DUT_IPQ807x still satisfies the interface, and that PathNameIndex still maps chain 1 to 0.